The command that sends a message to a game object decides on its own whether a component can receive that method. The command that dumps an object's component fields decides on its own where a type's inheritance chain stops being user code. These rules are duplicated here and can drift from how the rest of the tooling treats engine methods and engine base types. Both commands should follow the project's single shared definitions, so message checks and field dumps agree with everything else.

The send-message command currently calls a private HasMethod. That helper walks from the component's type up to, but not including, MonoBehaviour, and accepts any instance method, public or non-public, declared with the given name and at most one parameter, matching how the engine dispatches messages. The field dump stops its base-type walk at MonoBehaviour, Behaviour or Component, or at null. So there are two slightly different ideas of where user code ends, both local to this file. I want one source of truth. I'll use Engine.Methods(type, method), testing for non-null as "has a receiver", and Engine.IsCore(type) as the stop condition of the dump loop. HasMethod then has no callers and goes away.

I'll keep the checks this command already makes. The object must be active, and only MonoBehaviour components are asked. SendMessage keeps DontRequireReceiver, and Step still follows it. The main risk is a behaviour change. Engine.Methods needs to keep the zero-or-one parameter rule and the inherited, non-public lookup. IsCore must return true for null, or the dump loop can walk past object and fail, and it must cover the three base types the loop used to list. I still need to look at the Engine implementations to confirm this. Tests should pin down three cases: a private message inherited from a user base class is found, a same-named method with two parameters is rejected, and the dump shows fields from user base classes but nothing from engine types.